Installing the Powerup Print worksheets today only works by waiting for a DVD-ROM in a CD-ROM drive. Machines without a drive, and automated tests, cannot install at all. Installation should also be possible from a folder next to the program. That folder should be configurable in the path settings.

In the path setup, the install step in F_PowerupPrint has no source other than a drive. It scans drive letters for the first CD-ROM drive and loops until one is found or the user gives up. Then it joins cd.Name with the parent directory of each SY_FOLDER entry. I want a configurable source folder, P_RomPass. It is read through GetSetting under C_PathInfo with key "RomPass", defaults to BaseDir\PowerupROM, and is normalised with ToFullPath like the other paths. If that folder exists, the drive wait is skipped and it becomes the root. Otherwise the drive found becomes the root. Keeping the existing wait loop as the fallback is cleaner than adding a separate install path.

Elsewhere, P_RomPass needs declaring next to P_PdfPass. The "Nen"/"NEN" mismatch between GetFolder and the copy destination only works where paths ignore case, so both need to use "NEN". Where shell32 is missing, the copy should be done in managed code rather than failing. A test should install from that folder and check that the units appear and a merged PDF is produced.